The Cla2 factors editing form (frmEditarCla2Factores) has no constructor of its own, so opening it never builds its designer controls. Its check/blank images and data-helper objects may also be unset. The form should open fully built and ready, like the other editing forms.

Right now frmEditarCla2Factores declares no constructor, so the compiler-provided default one runs and InitializeComponent is never called. The designer controls are probably never created, and any handler that touches them fails. The row-mark images _imgcheck and _imgblanco and the helpers ClassCla2, ClassEscPre, ClassImpu, the local escala, impuesto and sucursal classes, and ClassDt likely have nothing guaranteeing a value before the form's events use them. The sibling forms, such as frmEditarCla2Comisiones, are being brought to the same pattern.

I will add a public parameterless constructor. It calls InitializeComponent first, then loads check32 and blanco32 from Properties.Resources and creates each helper instance. This keeps all setup in one visible, ordered place, matching those sibling forms, rather than scattering initializers across field declarations. ClassAb keeps its inline initializer. Because the class is partial, I still need to check that no other part already defines a parameterless constructor, or the build breaks. A test should open the form and confirm its controls exist, both images are non-null, and every helper field is instantiated before Load runs.